The comment-reordering code in the legacy comment handling moves a target comment to the top of the list, but stores it in a local named `cometData0`, a misspelled and meaningless name. Rename it so the intent is clear to readers, without changing behaviour.

In two places the code finds a comment that should be shown first and moves it to the head of `commentList`. In the first case that comment is at index `i`, moved only when `i > 0`. In the second case it is the parent of a reply, located by matching `parentId` and then `IndexOf`. Both take the element, call `RemoveAt`, and `Insert` it at 0, holding it in a local called `cometData0`. The name reads like a typo and says nothing about the role of the value, so anyone reading the reordering logic has to infer what it is.

I'll rename both locals to `focusedComment`. Each name is scoped to its own block, so the two renames can't collide, and I can leave the explicit `Comment.CommentData` type in one place and `var` in the other as they are. Nothing else references these locals, so no other code needs to change. Behaviour stays identical, so existing tests of the reordering are enough and no new ones are needed.